The test helper that sets up the walking route S06 -> S01 has its own copy of the virtual-route discovery steps, and the map update tests carry another. I want the tests to share one definition of that setup so the two cannot drift apart.

Right now WalkFromS06ToS01 clears UpdateMapBL.arrVirtualRoute_BSBegin and arrVirtualRoute_BSEnd, resets iCount to 0, loads all bus stops through FindBusPathBL, and feeds each row to UpdateVirtualRouteBL. Only after that does it create the walking routes "320"/"1200" and "320"/"240". UpdateMapTests runs the same sequence in its private FindVirtualRoutes, which also zips the begin and end arrays into "begin>end" strings. Because the state being reset is static, a second copy that forgets one reset would leak routes from one test into the next.

I'll move FindVirtualRoutes into the DemoDatabase base class as a protected static method, along with the System.Data and System.Linq usings it needs. Then this helper just calls it and ignores the returned array. The cost is a wasted zip, which is cheap. The walking-route calls stay the same. Existing tests that depend on S06 -> S01 should still pass unchanged.